The converter's UI tests are hard to read. The test that a second click on the start button cancels the run only works because the run is still going at that moment, but nothing says so. That makes it fragile to maintain, and the run helper is needlessly wordy.

The run helper sets the simulation checkbox, the format text and the tags. It then stores the start button in a local, clicks it, and waits for the end. The local is used only once, so I call PerformClick on the Find result directly. That matches the style ASecondClickCancelsTheRun already uses. The helper behaves the same.

The real gap is in ASecondClickCancelsTheRun. It sets only the format, then clicks the start button twice in a row. Nothing says why the second click is sure to land while a run is active. My understanding is that the simulation checkbox starts checked and that simulation spends about a second per note. So the first run is still in progress when the second click arrives. I write that down as a comment at the top of the test body instead of adding explicit waits or changing the form's defaults. If someone later changes the checkbox's initial state or the simulation delay, this comment points them to this test. The test should still assert that the run ends cancelled rather than completed.